The pattern grid's event wiring is hard to follow because the handler names don't match the events that call them. CellValueChanged goes to a method called GridCellEndEdit, CellEndEdit to GridCellLeave, and CellEnter to GridCellClick. The context menu's Opening handler also has a generic name. I'd like each pattern grid and pattern menu handler named after the control and event it serves, so later changes don't go to the wrong method. Behaviour must stay exactly the same.

In the form's initialisation code, PatternSheet wires several events to handlers whose names describe some other event. CellValueChanged calls GridCellEndEdit, CellEndEdit calls GridCellLeave, and CellEnter calls GridCellClick. KeyDown, EditingControlShowing and ColumnWidthChanged use generic Grid-prefixed names, and PatternMenu.Opening uses ContextMenuOpening. Anyone reading the handler bodies would guess the wrong trigger. For example, logic in "GridCellEndEdit" actually runs on every value change. I want each handler named for the control and the event it handles. So I'll use an On prefix, then Pattern, PatternSheet or PatternMenu, then the event name: OnPatternCellValueChanged, OnPatternCellEndEdit, OnPatternCellEnter, OnPatternSheetKeyDown, OnPatternMenuOpening, and so on. DoubleClick keeps EditRepeatDayClick, because that name describes the action and isn't misleading.

The designer wiring only refers to the methods, so each method definition in the code-behind has to be renamed with an unchanged signature. I still need to check whether any other grid or menu is wired to the same old methods. If one is, renaming the shared method would give the other control a misleading Pattern-specific name. I'd then either split the handler or keep a neutral name for the shared one. I also need to look for direct calls to these methods from elsewhere in the form, such as code that invokes GridKeyDown by hand, and update them too.

This is meant as a pure rename, so a check should confirm that behaviour hasn't changed. Editing a pattern cell should still trigger the value-changed and end-edit logic. The editing control should still be set up the same way, and keyboard shortcuts on the grid should still work. Column width changes should still be handled, and the pattern context menu should still enable or cancel its items correctly when it opens. The project also has to build with no unresolved handler references.